The range icon lookup in this view model still refers to board and module type names that no longer match what the rest of the UI uses: PMH and Internal boards, and Ext1/Ext2 and Abn1/Abn2 modules. It needs to follow the shared Gas/Liquid board types and ExtA/ExtB/ATM/BPM module types. That keeps the view models building together and shows the same icons for the same hardware.

Today the switch on BoardPMType picks a theme-dependent icon key. For a PMH module it uses the pmh icon when liveData.BoardType is PMH and the int icon when it is Internal. Ext1 and Ext2 share the ext icon, and Abn1 and Abn2 share the atm icon. The other range view models have been moved onto one vocabulary: ControllerBoardType.Gas and Liquid, and BoardPMType.ExtA, ExtB, ATM and BPM. Each of them had its own stale names for the same concepts, such as DigitalPressureController/VacuumController, High/Internal and PMSC/Barometer. This file is the one left behind. I'll map by icon, not by wording, so every file agrees: whichever board showed the pmh icon becomes Gas, and whichever showed the int icon becomes Liquid. Ext1/Ext2 become ExtA/ExtB, and Abn1/Abn2 become ATM/BPM. The icon strings and the Light/Dark choice stay exactly as they are.

The comment above the PMH branch still talks about an "Internal board", so it probably needs rewording to Liquid. I'd rather fix the references than add aliases to the enums, because aliases would keep the split vocabulary alive. Other places that still use the old names need a look too. A test should pin down the icon key for each module type on Gas and on Liquid boards, in both themes. It should also confirm that a PMH module on any other board type leaves pmSource at whatever value it had before the switch, which the comment describes as empty. That value is set outside this switch, so it still needs a check.